In the contact list (联系人列表), switching the deleted filter (cBoxIsDel) on and then off leaves stale items in the row context menu. After going back to live contacts, the menu still offers "恢复联系人" (restore). After turning to deleted contacts, "增加" (add) can linger. The menu should offer only the actions that fit the current filter.

The totals/paging routine appends items to DgContextMenu with AddRange every time it runs. With the deleted filter off, it appends toolAdd and the other live-contact items. With it on, it appends toolEdit, the restore item. Nothing takes out the other filter's item. So after a round trip through the filter, toolEdit stays in the menu for live contacts, and toolAdd stays when showing deleted ones. The fix is to remove the opposite filter's item, toolEdit or toolAdd, before the AddRange in each branch. I'll make the same change in the second form that has this menu logic. I'll also reword the old comment, which describes items being added again on each call and a second set being added when cBoxIsSelect is checked. Whether the other live-contact items (toolDel, toolVip and the rest) also stay behind after switching to deleted still needs a look. So does the cBoxIsSelect branch, which offers both sets.

The test opens 联系人列表, checks cBoxIsDel and clicks button1, then asserts that toolAdd is not in the menu. It then unchecks the box, clicks again, and asserts that toolEdit is gone.